The race-controls screen class and a few related menu states keep their private fields under names beginning with "Issue" that say nothing about what the fields hold. Some are actively misleading. The field called IssueTimeScale holds the previous frame's app time, not a time scale. IssueCamTiltNewBackup records whether the profile's controls were already saved online. This makes the timing, cam-tilt fade and control-saving logic hard to follow and easy to break. I want every such field to have a plain, accurate name, applied consistently across these states, with no change in behaviour.

Right now the race-controls state keeps everything it needs for its lifetime in private fields: the race mode, the control scheme options, the profile's control settings, and the desired and current cam-tilt values. It also keeps the swipe units, a rotation-allowed flag, a flag for the earlier online-saved state, and a float used for frame timing. The code itself is fine. In OnDeactivate it saves the controls and, only if the save returns true, updates the Hud and raises ControlsSavedDialog, and it only writes OnlineSaved back to the profile if it was set when the state was activated. UpdateOrdered derives deltaTime from Globals.AppTime() minus the stored value and then overwrites it. The trouble is purely in the names. IssueTimeScale reads as a scale factor but holds a timestamp, and IssueCamTiltNewBackup has nothing to do with cam tilt.

I'll rename each field after what it actually stores. IssueCamTiltDesired and IssueCamTiltCurrent become camTiltDesired and camTiltCurrent. IssueRotationAllowed becomes rotationAllowed, IssueSwipeUnits becomes swipeUnits, and IssueMode becomes raceMode. IssueScheme becomes schemeOptions, because it is the LiveControls cast to ControlSchemeOptions. IssueControls becomes profileControls, since it comes from the current profile. IssueTimeScale becomes lastTime, and IssueCamTiltNewBackup becomes wasOnlineSaved. I'm using lower camelCase to match the private fields already there, such as rotationPlacement and rotationAnimation.

I'm deliberately not touching anything outside the "Issue" fields. The public properties CamTilt and SwipeUnits keep their names because other code may use them. I'm also leaving TrackSwipe, the field called right, and mButtonCamTilt alone. right is a poor name too, but it backs CamTilt and is a separate clean-up. I'm also not restructuring the logic, for example folding the lastTime bookkeeping into a helper. Keeping this a pure rename makes it trivially reviewable.

The same naming pattern shows up in sibling states, so those should change in the same pass to stay consistent. StateGameMobileRaceControlHint has its own IssueTimeScale doing the same last-time job, plus an IssueRotationAllowed declared at the bottom of the class. These become lastTime and rotationAllowed, matching the controls screen. StateGameRaceFinished has IssueKeyReleased, IssueGhostSaved, IssueSetFinishMode, IssueStartSuppressed, IssueModeMode and IssueMenuBar. Those map to keyReleased, ghostSaved, finishModeSet, startSuppressed, raceMode and menuBar. StateGameMenuTrackSelection has IssueUpdateElementsEngaged, which becomes updateElementsEngaged. Every use within each class has to move with its declaration, including the ones in OnActivate, OnDeactivate, AnimateCamTilt, InitUnits and the scheme-change handler.

Because all of these are private, the compiler will catch any missed reference inside the class. What it won't catch is access by string name, through reflection, a serializer or GUI binding by field name. I don't expect any of that for these State classes, but a project-wide search for the old names still needs doing before I call it finished. One easy slip is the this.-qualified uses, for example in AnimateCamTilt and the rotationAllowed assignments. A careless search-and-replace could also collide the new raceMode with an existing identifier, so I'll check each class for clashes.

Behaviour should be identical, so a test should pin down what would break if a rename went wrong. On the controls screen, the first update after activation should give a deltaTime of zero, since lastTime starts at -1. The cam-tilt value should move toward 1 for a TiltSteeringControl scheme and toward 0 otherwise, clamped to that range. On deactivate, OnlineSaved should be written as the negation of the save result only when it was true at activation. On the hint screen, the image should rotate only for tilt schemes.